The diff comparison no longer builds because the editor context's member holding the main form was renamed project-wide. Uncached comparisons should still show the wait cursor and the busy state, and refresh the status bar, against the current API.

When `cacheit` is false, this comparison path sets the wait cursor, calls `SetBusy(true)` and refreshes the `StatusBar`. It reaches the main form through `diffView.LeftEditor.Context.MainForm`. After `Compare` returns, it restores the cursor from `CrsrSetNormalScope`, calls `SetBusy(false)` and refreshes again. The editor context's accessors have been renamed across the project. Elsewhere `Context.Main` becomes `Context.Context`, `SplitPanel` becomes `Settings` and `Palette` becomes `Options3`. So `MainForm` no longer resolves here.

I'm doing a straight rename to `Context.Context`, keeping `SetBusy` and `StatusBar.Refresh` as they are. I could add a local helper to hide the chain, but that would make this file differ from every other call site touched by the rename. The doubled `Context.Context` name is unclear, but it is what the other editor code now uses. I still need to check that no other file references `MainForm`. A test should confirm that an uncached comparison toggles busy on and then off, and that a cached lookup never touches the busy state.